The battle-room test coverage stops at the player firing a missile. Two behaviours that testers expect to hold have no automated check. The first is that AI opponents, once a pick-up gives them a missile, fire it on their own and land a hit. The same check should confirm that the Falcon (TNT0003) flies with its two wingman escorts close by. The second is that a missile fired at a weakened AI kills it, counts a kill and a death, and that the next missile waits until the skill cool-down ends. Without these checks, regressions in AI combat and cool-down handling would go unnoticed.

The existing tests in this class enter a game through the Enter helper and check that a fired missile's owner is the shooter. Nothing yet exercises the AI side. I want to give every opponent in BattleRoom.m_aircrafts the "skill3" pick-up and let the simulation run. I count hits through each aircraft's onAttackedEvent, filtered on the "skill3" id. The wait condition is that every AI's LeftSkillSlot has turned off and at least one hit has landed, within a 15-second RunUntil. Before that I assert that each opponent has an AircraftAI component, so a failure reads as "no AI" and not as a vague timeout.

The escort check fits in the same test, because it needs the same populated room. I look up a WingPlaneRepairer and assert that its Owner's AircraftId is "TNT0003". Its GetWingPlaneIndex must fall in 0..1, which covers both escort slots. Its distance from the owner must be between 1 and 150 units. That range is loose on purpose: it shows the escort is flying with the Falcon without pinning down exact formation offsets. It assumes the room spawns a Falcon, which I should confirm in the room config.

For the kill test I set a victim's HP to 50 so that one missile is probably enough. I fire with Shoot(ShootType.Left, victim, true, 1) and wait for BattleState.Die, then assert Kills and Deaths are both 1. The comment mentions the wreck coming from the fracture pool, but I will only assert the state and counters.

For the cool-down I pick up skill3 again and fire with no target. After half a second the slot must still be on, meaning the shot was refused. I then wait out ConfigManager.GetSkillConfig("skill3").CD, which is in milliseconds, so I divide by 1000. Firing again should turn the slot off within one second. Reading CD from config keeps the test from breaking when the skill is tuned. No production code needs to change; these tests only pin existing behaviour.